The recharge screen doesn't list what can be bought. It should show one row per recharge, then one per month card. Each recharge shows its first-charge double text until that recharge has been bought, and a row's buy button starts payment for that item. Existing activity-screen tests must keep passing once the screen reads the player's purchase history.

The recharge screen will fill itself from the player's info. For every recharge it asks `player.rechargeRecordsList.Contains(config.id)` to decide whether the first-charge double text still applies. Two activity tests build `C_PlayerInfo` by hand and set only the fields they care about, so `rechargeRecordsList` is probably left null. The first-charge test jumps to recharge, and the VIP gift test probably reaches the recharge screen through `BuildMainUI` or a refresh. Either path would then throw. I could null-guard inside the panel instead, but a logged-in player already has the list (the login flow test adds to it directly). So the fixtures should look like real data, and each test should supply an empty list.

An empty list means every recharge row shows its first-charge text, which is what a fresh player should see. The login flow test pins the rest of the behaviour: row count, row order and labels, the bought recharge losing its first-charge text while the first row keeps it, and the buy button's order id, with month cards offset past 20000.